The station app's main form stops compiling once it is built against the current ZenneLin and WeldaRa libraries. The form base class, the shared file and path utility, the define types (summary CSV structs, test results), the barcode-check helper and the log writer have all been renamed there. The old names no longer resolve. We need this file, and every other part of FormMain, to build against the current libraries. Nothing the operator sees should change: log and summary output locations, lock-file handling and barcode checking must all behave as before.

This part of FormMain runs the per-run bookkeeping. It builds the summary CSV header and error columns, filling each error value with "---". It works out the output folder: the configured path, or the app path plus "Data", with one subfolder per test day taken from the run's Date header. It writes the log, creates and deletes the Testing lock file, refuses to start when the Lock file exists, and validates barcodes. All of this goes through library types: MioForm as the base class, MioUtility for GetAppPath, IsExistFile, CreateFile and DeleteFile, NtdDefine for the summary structs, NtdUtility.IsCheckBarcode, and MioLogWriter.LogLevel.Info. The current libraries expose these as CalteviaForm, BrileVia, CalvevoDefine, ElneNo and CalteviaLogWriter, so every one of these references breaks.

The fix is a straight rename at each use site, with no change to logic. I also considered putting using-aliases at the top of the file, mapping the old names to the new types. That would shrink the edit, but it would keep names that no longer exist in the libraries and confuse anyone who reads this alongside them. The other partial files are being moved to the new names directly. Where they imported NtdDefine as a namespace, they switch to a using static import of CalvevoDefine, which suggests CalvevoDefine is probably now a type rather than a namespace. This file already qualifies its references, as in CalvevoDefine.SummaryCsvStruct and CalvevoDefine.SummaryCsvContentsStruct, so it needs no new imports.

The one thing that is more than a name swap is the log level in the error path of the log-file naming routine. It currently passes LogLevel.Info. The sibling file already uses uppercase members such as ERROR and WARN on the renamed writer, so the matching member is probably INFO. I'll use CalteviaLogWriter.LogLevel.INFO and keep the same severity. That catch block only writes the log, so the returned name still lacks the sequence number and ".log". I'm not changing that behaviour here.

FormMain is a partial class spread across several files. C# will not accept partial declarations that name different base classes, so every part has to move to CalteviaForm together. One part writes it fully qualified as ZenneLin.CalteviaForm, which resolves to the same type. Any file that still names MioForm will make the whole class fail to build, so I need to go through all of them. Program's startup folder checks, the debug form and any other callers of MioUtility or NtdDefine still need a look too. The designer file and anything touching clsSysLogger probably need checking as well.

The edge cases are all about keeping behaviour the same. The fallback path must still be GetAppPath combined with "Data". The date folder must still be formatted "yyyyMMdd" from the run's date, not the clock. The lock-file order must stay as it is: the Lock file blocks with a message box, an existing Testing file is only logged, otherwise the Testing file is created. Deletion must run only when the Testing file exists. I'm assuming the renamed utility methods keep their signatures and return values; the call sites compile only if they do.

For testing, the first check is that the solution builds with no remaining references to the old names. Beyond that, a run without a configured output path should write under the app's Data folder into a yyyyMMdd folder matching the Date header. The summary CSV should still list error columns defaulting to "---". A present Lock file should block the run, and the Testing lock file should be created at start and removed at the end. A forced failure during log naming should log at INFO and return the name without the extension.